The Sigma300 sample filter emits broken DSP code for its differential comparator stages. Every generated GAIN line comes out with literal "{0}" and "{1}" placeholders in it, where the port name and gain memory name should be. Downstream tools can't use that output. Both the even and odd branches are affected. Separately, when the paired count is odd and small, the code flags a trailing group even when subtracting three leaves a negative count. The generated code should name the real ports and gains for every stage, and should only report a trailing group when one actually exists.

In the per-stage loop, the GAIN instruction is added to coreDspCode as a raw string with {0} and {1} placeholders, and string.Format is never called on it. The DIFF_COMPARATOR and MOV lines next to it already go through string.Format, and DIFF_COMPARATOR uses diffOutNames[d] as {0}. So the GAIN line is the one outlier, and it ends up in the output with the braces still in it. Its placeholders line up with what its neighbours use. {0} is the port name, the same as diffOutNames[d], which DIFF_COMPARATOR then reads from. {1} is the gain allocation prefix before "_GA", which should probably come from diffComparatorGains[d]. I need to check that diffComparatorGains exists with the same indexing as diffOutNames, so that indexing by d is valid for every stage. The fix is to wrap the GAIN string in string.Format with those two arguments, the same way in both branches. The even and odd branches are currently identical. I'll keep the two branches as they are rather than merge them, since someone probably meant for them to differ later.

In the pairing block, an odd pairedCount has 3 taken off and hasTrailingGroup is set to true unconditionally. If pairedCount was 1, it becomes -2, and the trailing group gets claimed anyway. I'll make the flag depend on pairedCount staying non-negative after the subtraction. That leaves the arithmetic on pairedCount unchanged. Clamping the count instead might hide the case from later code, and I haven't checked what reads it. Whatever consumes hasTrailingGroup and pairedCount later still needs a look, so I know how a negative pairedCount is treated once the flag is false.

Tests should check that no generated GAIN line contains a brace placeholder, and that each one names diffOutNames[d] and diffComparatorGains[d] for both even and odd d. They should also check that an odd pairedCount of 1 leaves hasTrailingGroup false, while 3 or more sets it true.